Several names in the QuestForge plugin describe their values wrongly, and that makes the code harder to follow and easy to misuse. The shared random generator is named as if it only serves greetings, yet NPC wandering, idle waits and animation start phases all draw from it. The chooser's "index" is really a page number. Locals that hold an armour material, an item type and a PlayableGraph type have vague names. Rename them so each name says what it holds. Nothing should behave differently: same paging, same random use, same equipment checks.

Right now the plugin keeps one System.Random in a field called greetingRandom. Its doc comment explains why there is only one: several generators created close together can share a time-based seed and produce the same sequence. But greetings are no longer its only user. The NPC motion code uses it to pick a wander heading at 40–100 % of the radius, to choose a 2–5 second idle wait after arriving, and to set a random start phase for animation clips. Anyone reading those call sites would think the greeting system owns this state. I'm renaming the field to random. That matches how it is used and leaves the single-instance reasoning in the comment correct.

The chooser state has the same kind of problem. choiceIndex looks like the position of a selected item, but every use treats it as a page. Choose resets it to 0. Filter resets it to 0. BuildMenu clamps it to pages-1 and skips choiceIndex*30 entries. BuildAssetBrowser clamps it to (shown.Length-1)/12 and skips choiceIndex*12. Previous, Next and Pages all step it as a page. Renaming it to choicePage brings it in line with the other page fields next to it in the declarations, such as directoryPage, journalPage and merchantShopPage. It also avoids confusion with objectiveIndex, which really is an index.

The locals get the same treatment. In the armour texture copy, itemData holds m_armorMaterial, so I'm calling it armorMaterial. In the slot check, item holds m_itemType, and with name also in scope that is easy to misread, so it becomes itemType. In StartNpcMotion, playable holds the PlayableGraph type while clipPlayable sits next to it, so it becomes playableGraph. I'm only renaming here, not changing behaviour. Replacing the reflection chains or moving the paging into a helper would be a larger change with its own risks, and the goal is only to make the names honest.

The main risk is a collision or a missed reference. Plugin is a partial class spread over several files, so I have to check every file for other members, locals or lambda parameters already called random or choicePage. A local random in some method would quietly shadow the field. A leftover reference to an old name would stop the build, which at least makes it obvious. StartNpcMotion uses playable in several places after the lookup, including the Destroy, Evaluate and Create calls, so each of those has to be updated. The field's doc comment and any other comments that mention greetings should still be read through afterwards to make sure they make sense for a general-purpose generator.

Every rename has to be complete in all files: the declarations, the motion and animation files, the menu and chooser file, the asset browser, and the equipment slot check. The logic around them must stay byte-for-byte the same. That includes the 0.35 m arrival threshold, the 1.35 m/s step, the 30-per-page and 12-per-page sizes, the clamps, and the list of weapon item types.

Since the behaviour should not change, the test is mostly that the build succeeds and the existing behaviour still holds. The chooser should still show "Page 1 / 1" with no matches and two pages for 31 matches. Filter and Choose should still go back to the first page. The asset browser should still page by 12 and clamp after a narrower search. The slot check should still map Cape to Shoulder and accept the listed weapon types. Wandering NPCs should still pick targets and idle waits inside the same ranges.